Hit-testing in the document view resolves a point on the right half of a character to the next character. Near the end of a word, the lookup can then land on the following space or element. A point anywhere over a character should resolve to that character, so links and ids are found reliably.

Today the hit-test takes the index straight from view.GetCharIndexFromPosition(point). On Mono that call returns the nearest caret place rather than the character under the point, so past a character's midpoint it reports the next index. The check that follows rejects only negative indexes, indexes at or past length, and newlines. It will accept the neighbour, so the wrong element comes back. The fix is to step back one when the index is past the text end or when the reported character starts to the right of the point, comparing GetPositionFromCharIndex(index).X with point.X. I only step back when index is above zero, so the first character is left alone. An index equal to length becomes the last character instead of being rejected, which is the right-half-of-the-last-character case.

The test pins this down. I take the position just after "beginning", which is the space, step 2 pixels left so the point is inside the last letter's right half, and assert that it still resolves to the element with id "3".